When no network path for KingNotes is configured, the backup and restore flows still build a path like "\KingNotes\Daten" or "\KingNotes" from the empty value. That points at a bogus root-relative location. An empty setting should mean no network path, so the empty case is handled cleanly.

In the backup flow, KingNotesNetworkPath is set by appending "\\KingNotes\\Daten" to kingNotesNetworkPath. The comment there says ProgressControlsData reads the field when it reports success, so it is set before any progress report. In the restore flow, the field gets "\\KingNotes" appended, and the comment notes the template adds "Daten". Neither place checks the input. If kingNotesNetworkPath is null or empty, the field becomes a root-relative fragment that looks like a real path. Anything that reads it later probably can't tell that no network location was configured.

I'll use a string.IsNullOrEmpty check in both spots. Empty or null input gives an empty string, and anything else keeps the current concatenation, so configured paths behave exactly as now. Guarding where the field is assigned is simpler than teaching every consumer to spot a malformed fragment. I map null to "" rather than keeping null so readers don't hit a null reference. Whitespace-only input still passes through; I'm leaving that alone. Consumers such as ProgressControlsData and the restore template still need a look, to confirm they treat an empty KingNotesNetworkPath as "not set". Tests should check that empty and null input give "" in both flows, and that a normal path still gets the right suffix.